The version-label code and the default-language lookup in this form use locals named str, str2 and str3. Those names say nothing about what they hold. A reader has to trace each LINQ query back to its "VERSION", "RELEASE" or "BUILD" param to know which value goes where in the label text. In the same way, the loop over the configured languages calls each entry just str. I want these locals to carry names that describe their contents, with no change in behaviour, so the code is easier to read and review.

Today the about-style code reads the param elements from an XML document. It runs three SingleOrDefault queries and keeps the results in str, str2 and str3, one for each of the VERSION, RELEASE and BUILD params. str and str2 are formatted into lblVersione as "{0} {1}.{2}" after the localized "Versione" string. str3 goes into lblBuild after "Build". Further down, the default-language lookup loads configuration.xml from CommonApplicationData. It splits the languages param on commas, calls each piece str, and returns the first one containing "|DEFAULT" with that marker stripped.

The problem is purely naming. The str names mean the reader has to keep in mind which query fed which format slot, and a swapped argument would be easy to miss. I will rename them versionNumber, releaseNumber and buildNumber, and rename the loop variable language. I am only renaming locals, not adding helpers to pull out the param lookups, so the error behaviour stays exactly as the existing comment describes. A missing param still yields null, which prints as empty. A duplicate or nameless param still throws into the empty catch, which leaves the designer texts in place. The same kind of rename is being done in other files in the codebase, so this is consistent with that cleanup.

No caller outside these method bodies can observe these names, so nothing else needs to change. A test, if one exists, should pin down two things. First, that VERSION "4", RELEASE "2" and some build value produce the localized prefix followed by "4.2", plus the build label. Second, that a languages value with one "|DEFAULT" entry returns that entry without the marker, exactly as it did before.